The XNL message factory decodes incoming messages by switching on raw hex opcodes such as 0x0002 or 0x000C. Each message class should also know its own opcode. Having the same number typed in two places is error-prone and hard to read. The dispatch should take each opcode value from the message type it builds, so that the factory and the classes cannot drift apart.

Right now the XNL dispatch switch matches opCode against hard-coded literals: 0x0002 for XnlMasterStatusBroadcast, 0x0003 for XnlMasterQuery, then 0x0004 through 0x0007 for the auth-key and device-connect messages, 0x0009 for XnlDevSysmapBroadcast and 0x000C for XnlDataMsgAck. The data-message case in between hands off to XcmpMessage.DecodeXcmpStream. Those numbers duplicate what each class represents. A typo in either place would silently send bytes to the wrong decoder. I'll have every case refer to the class's XNL_OPCODE constant. The XCMP decoder is getting the same treatment with XCMP_OPCODE, and XnlDataMsgAck uses XNL_PROTO_XCMP instead of a literal 1.

A C# case label needs a compile-time constant, so XNL_OPCODE must be a const on each class, not a static readonly field. Its type must also convert to opCode's type. The values have to match the literals exactly, or decoding breaks. The data-message case, which sits outside the hunks I'm editing, probably deserves the same constant, and I'll check it. A duplicate constant would surface as a duplicate-case compile error. A test should feed each opcode through the factory and assert that the decoded type is right, and that each constant equals the old literal.